The item card's shop and inventory tutorial checks, and the matching checks in the shop/inventory controller, spell the "no tutorial event is currently showing" value differently: one place compares against `None`, another against `NULL`. The tutorial event enum should have one agreed name for that state, and every check should use it, so the code builds and behaves the same everywhere. Separately, an item card shows the minimum fish weight formatted differently from the maximum weight next to it. Both values should be formatted the same way so the range reads consistently.

Right now `ItemCard` gates three tutorial prompts on `tut.GetCurrentEvent() == TutorialEvent.TEvent.None`. These are the rod offer with id 3, the line offer with id 12, and the worm bait with item_type_id 26 in inventory mode. `ShopInventoryController` makes the same kind of check against `TutorialEvent.TEvent.NULL`. Two spellings for one idle state is the problem. The enum is probably being settled on a single `NONE` member, so every comparison has to move to that name. If one site keeps an old spelling, it either stops compiling or, worse, compares against the wrong value, and then its finger prompt never fires.

I could keep an alias in the enum so that `None` and `NULL` still resolve. I'd rather not. An alias keeps the inconsistency alive and invites new code to pick any of the three. A clean rename makes the compiler point out every call site, including ones in files I haven't opened yet. Those still need a search for `TEvent.None` and `TEvent.NULL` across the project. `PermaGadget` is getting similar treatment on its gadget type check, which now compares against `ItemType.GadgetType.UNKNOWN`. That hints at a wider pass over sentinel names, so I should check whether other enums are affected too.

The tutorial conditions themselves stay exactly as they are: the same event checks, the `SHOP_INVENTORY(` view-name prefix, the message box check, `IsShopTutActive`, and the equipped-badge check. Only the name of the idle value changes. One thing to confirm is that the value the tutorial object returns when nothing is showing really is the renamed member. If it were a different member, every one of these prompts would silently stop appearing.

In the weight label, `max_kg` already calls `GetLocalWeightKg` with the extra `0, true` arguments, but `min_kg` uses the defaults. That can give a minimum with different precision or suffix handling from the maximum beside it. Passing the same arguments to both keeps the range uniform, and the `min_fish_weight > 0` branch still decides whether a minimum is shown at all. For tests, I'd pin the tutorial flow: with no current event and the relevant events active, opening the shop should show the rod, line and worm prompts. I'd also pin that an item with both weights set renders both values in the same format.